The MiniCell352 export and lookup code no longer builds against the current shared libraries. It still chooses between the old single-table history layout and the newer per-table layout using a server-version value that is no longer available. It reads the server address through the plain online client type, and it names the NDC file class by a short namespace that no longer resolves. The file should compile again and keep the same behaviour: the same version threshold for picking the table layout, the same queries, and the same server address.

This file does four jobs against the server database: it looks up the latest test name for a unit, and it finds history records by test name, by date range and by barcode. Each job first checks whether `((OnLineEx)_client).SvrVersion` is below a threshold. Below it, the code uses the single `h_test` table joined to `test_note` and related tables. At or above it, the test-name lookup reads `test_name` directly from the `test` table, and the three searches loop over `"h_test" + name` for each name that `Common.MySql.GetAllTableName` returns and query `test_name`, `battery_code` and so on directly. The threshold today is `(ushort)Common.Enumeration.SvrVersionMultiTable.ServerMultiTable`. The server IP, however, comes from casting the same `_client` to `OnLine`. So one expression treats the client as `OnLineEx` and the next treats it as `OnLine`.

The build breaks in three places. The threshold enum probably no longer exists where the code expects it. The `(ushort)` cast also suggests `SvrVersion` used to be a plain number and is probably now a typed server-version value, so comparing it with a ushort would fail anyway. The unqualified `Ndc.NdcFile` in the export loop no longer resolves; the class is reachable as `Common.Ndc.NdcFile`. The sibling AutoLine code is moving every `((OnLine)_client).SvrIP` to `((OnLineEx)_client).SvrIP`, so `OnLineEx` is where the address should be read from. Doing the same here keeps a single cast per expression.

For the threshold I'll compare against `Common.Version.ServerVersion.VERSION_2048` and not reintroduce a ushort literal. The neighbouring AutoLine code gates the same multi-table logic with `(int)SvrVersion >= 2048`, so the meaning is clearly "2048 and later use split tables". A named member of the version type compares directly with `SvrVersion` without a cast. I still need to confirm that `ServerMultiTable` was 2048 and that `VERSION_2048` really is 2048. If either differs, servers right at the boundary would quietly switch to the other layout and every query would hit the wrong tables. I'll keep the strict `<` exactly as it is, so a server at exactly the threshold still takes the multi-table branch.

The remaining edits are mechanical. Every `SvrVersion` comparison in the test-name lookup and the three search routines changes, along with every `SvrIP` read passed to `MySqlHelper.Execute` and `GetAllTableName`. The `NdcFile` declarations also change: the `using` block that opens `exportData.NdcPath`, plus the two `CloneCurrData()` results taken after `Seek(0, i + 1)` and `Seek(1, i + 1)`. The SQL text, the first-table-with-rows behaviour and the disposal of each file by the `using` block stay as they are. One thing still needs a look: whether every `_client` reaching this form is really an `OnLineEx`. Until now the IP cast only needed `OnLine`, but the version check already cast to `OnLineEx`, so in practice the instance must already have been one.

I won't touch the string-built SQL here. The test name and barcode go into the statements by concatenation, and the barcode path uses a value called `strSafeBarcode`. Reworking that belongs in its own change, not in a build fix.

A test should fix the branch choice at the boundary. A server version just below 2048 must produce the single-table `h_test` queries with the joins. A version of exactly 2048 must enumerate the `h_test` split tables and stop at the first one with rows. In both cases the connection must go to the IP from `OnLineEx.SvrIP`. A small export test should open an NDC file through the fully qualified class and check that the resistance values still come from the two cloned records, one from each `Seek` call.